The mobile event-dispatch path no longer builds against the current case-management library. The code that converts a patrol-reported event ("巡线上报") into a case and then starts the "维修工单流程" repair work-order flow still uses the old case type and the old calling convention for saving the case and launching the flow. The mobile module needs to work with the current product case model and operations API so that reported events can again be turned into cases and dispatched as repair work orders.

Right now the dispatch code builds a MapgisCity_ELRINIX.CaseItem from the reported event: event ID, source "巡线上报", reporter, and so on. It passes that to EventManageOper.SaveCaseInfo with StrFileName and ErrMessage as ref arguments and takes back a List of the same type. Then it calls LaunchWXFlow the same way, with caseList[0].CaseID. The signatures that EventManageOper exposes now probably take and return MapgisCity_BRITENIX_Product.CaseItem and use out parameters for the file-name and error outputs. If so, the ref calls and the old element type no longer compile.

My fix is to build and receive MapgisCity_BRITENIX_Product.CaseItem, fully qualified, and switch both calls to out. I also import MapgisCity_BRITENIX_GL_Mobile. Because that namespace may share type names such as CaseItem, EventType and MsgCountItem with namespaces already imported here, I pin those names with using aliases rather than qualifying every bare use. The sibling files in GalroRex_Mobile get the same aliases plus ReportItem and EventItem pointing at MapgisCity_ELRINIX_Mobile, and the service host gets them plus CaseManage and ICaseManagerREST pointing at GalroRex_Mobile, so every file resolves these names the same way. With out, the values StrFileName and ErrMessage hold before the calls are no longer passed in. I need to check that nothing relied on that.

The existing error checks stay unchanged: ErrMessage non-empty or an empty caseList sets ResultCode -1, and so does a taskid below 1. A test should save a reported event and check that a case with the expected EventID and EventSource is created. It should confirm the flow launches with the returned CaseID, and that a failing save still reports ResultCode -1.